In ServerChooseCtrl, GetServerListItemByVO gives the server item's data the vague local name `temp`. That makes the name-and-zone matching harder to read than it needs to be. Rename it so the lookup reads clearly at a glance. The behaviour must stay exactly the same.

GetServerListItemByVO walks the children of the given container. For each child it takes the LoginServerVo from its ServerItemListCtrl's UserData. It returns the first item whose data is non-null and whose ServerName and ZoneName both equal those of the passed-in vo. The comment above the check already notes that matching is by name and zone, not by object identity. The local holding the item's data is called `temp`, which says nothing about what it is. Next to `vo`, a reader has to stop and work out which side is the candidate item.

I'm renaming `temp` to `itemVo` in its declaration and in the three places it is used in the condition. Nothing else changes. The null check, the order of comparisons, the loop bounds and the return stay as they are, and the method still returns the first match. Because the variable is local, no other code is affected. No new test is needed; existing behaviour of the lookup should simply still hold.